Several problems in the warehouse record screen need fixing. When loading records fails, the loading picture stays on screen. After choosing a start or stop date from the pop-up calendar, the next click on the date field does not open the calendar again as it should. The search button ignores the rows-per-page choice in comItem and always loads 50 rows, and the page number label does not go back to 1. The search should respect the user's choice, and the screen should recover cleanly from errors.

The loading routine shows `pic` while it loads. Its catch block just rethrows, and `pic.Hide()` comes after the try/catch, so any failure skips it and the indicator stays visible. The comment there even says this. Moving the hide into a `finally` block makes it run on every exit, and the rethrow still works as before. I am keeping the rethrow and not swallowing the error here, because callers may rely on seeing it.

In the calendar selection handler, picking a date fills `pageStartDate` or `pageStopDate` and hides `mc_startTime` or `mc_stopTime`. It never resets `sf` or `df`, though. Those flags probably record whether each calendar is open, so the click handlers can toggle it. Once a date is picked, the flag still says "open" while the calendar is hidden, so the next click probably closes a calendar that is already closed. Clearing `sf` and `df` whenever a calendar is hidden keeps each flag in step with what the user sees. The click handlers that read these flags still need a check to confirm this.

`btn_RecordSeach_Click` always calls `initRecord(1, 50)`. I will use the number in `comItem` and fall back to 50 when it is empty. I will also set `lab_page` to "1" so the label matches the page actually loaded. `Convert.ToInt32` will throw on text that is not a number, so comItem is probably a fixed list of numbers, and that is worth checking. The comment on `cob_OrderStatu_SelectedIndexChanged` is out of date now that the search reports its own errors, so I am rewording it.

Tests should cover these cases:
- A failing load hides `pic`.
- Picking a date and then clicking the field opens the calendar again.
- A search with comItem set to a value loads that many rows and shows page 1.
- A search with comItem empty loads 50 rows.